The after-process-day form needs a richer menu and extra toolbar controls. Right now it has only the menu entries it already declares, so several commands that operators expect to reach from this screen are missing. They also lack a place for an extra image and an extra button. The form should expose the additional menu items, a further picture box and button, and a way to load master table data. Then the screen can offer these actions directly instead of sending users elsewhere.

The partial class frmAfterProcessDay currently declares a set of WithEvents menu items, among them MenuItem31, MenuItem46 and MenuItem47. After them comes a summary comment saying some behaviour acts only when Lang is "E" and otherwise keeps the designer text. The form needs further menu entries, one more PictureBox and one more Button. Each has to be declared as a Friend WithEvents field so that Handles clauses can attach to it. That means fields for MenuItem3 through MenuItem8 and a scattered run of numbers from MenuItem30 to MenuItem51. The gaps in the numbering are probably numbers already taken elsewhere in the class. It also means an oddly named MPTA1, whose purpose I can't tell from the name, plus PictureBox4 and Button4.

I also want a form-level instance of ConnLoadTableMaster, created with New at declaration, so that handlers can pull master table data without each one building its own. I'm choosing a single field over per-handler instances to keep the connection helper's lifetime tied to the form. Whether ConnLoadTableMaster is cheap to construct, or opens anything in its constructor, still needs a look. If it does, creating it whenever the form is instantiated could be costly.

Declaring the fields is not enough by itself. InitializeComponent has to instantiate these controls, add them to the right parent menus and Controls collection, and set their text. Otherwise they stay Nothing and any handler touching them fails. The Lang "E" translation routine probably needs English captions for the new items as well. A test should open the form and check that each new menu item and control is non-null and visible in the expected menu. It should also check that captions switch when Lang is "E" and stay as designed otherwise.